Two dialogs misbehave. In the dialog for entering a key twice, pressing Backspace trims the stored entry but leaves the box showing the old text, so what the user sees and what gets checked drift apart. In the Mac driver installer, once the exported USB device list is gone, opening the form or pressing refresh should simply list no drives and leave saving disabled. Instead the missing file breaks the form, and saving stays enabled even after rows disappear. The tests should cover both cases.

For the key dialog, the Backspace branch in the KeyPress handlers currently removes only the last character from the StringBuilder. That character may be a space or newline separator rather than a digit, and the rich text box is never rewritten. The handlers are being changed to strip the separators, drop the last digit, reformat with ReplaceByteValue and write the result back to the box with the caret at the end. The test should pin this down from the user's side. I type 46 characters of the key into the second box, then a backspace, and check that OK is still disabled. Then I type "DEF", which re-enters the erased digit and finishes the key. OK must become enabled, and MyKey must equal the upper-cased key. If Backspace removed a separator or left stale text behind, the final value would not match.

For the installer, check() clears the rows but only ever sets toolStripButton3 to enabled. It never turns it off again. The load of C:\temp\usb.xml also sits outside the try, so a missing file throws. With the load moved inside the try, no drive gets listed. The save button's state now simply follows whether any rows exist, and the remembered row and column are reset.

The test should construct and dispose a form before usb.xml is written. That probably exercises the missing-file path in the constructor, and it also checks that disposing works. After the existing double-click, I delete usb.xml and click the refresh button. Then I assert zero rows and that save is disabled. The buttons are only reachable through private fields, so I fetch them by reflection as toolStripButton1 and toolStripButton3. That ties the test to those names, but I prefer that to guessing at toolbar item order.